Several super skills leave the battle in a bad state after they finish. Zhuge Liang's and Guan Yu's big missiles and the cluster bomb hand the step to the next action, but the player still cannot rotate the camera. During the cluster bomb's flight the camera does not follow the shell. Its explosion sound is attached to the shell effect instead of the burst effect. Huang Yueying's shell barrage accepts per-shell and end callbacks when it starts, but never calls them. Camera control, tracking, sound and callbacks should all work, with tests that pin each one down.

Each of these sequences disables `_scriptRotate` while it drives the camera. At the end it resets `_cameraBase` and calls `_scriptCamera.resetLookDown()`. `ZhuGeLiangDaDaoDan` then calls `_unit.nextOnce(0.1f)` without turning rotation back on, and even has a comment saying so. `GuanYuDaDaoDan` and `LBJiSuZhaDan` also reset the camera without re-enabling rotation. So whenever one of them runs, the next action starts with the player locked out of the camera. The fix is to set `_scriptRotate.enabled = true` in each one, right after `resetLookDown()` and before the step is handed on. That is the moment control is supposed to return, so the player is not kept waiting through the five-second cleanup.

In `LBJiSuZhaDan`, a `FollowTarget` is added to the camera for the flight, and its damping is set, but its `target` is never assigned. The camera therefore has nothing to track. Assigning `followTarget` there is enough. The per-target hit sound is added with `bombEffect.AddComponent<AudioSource>()` while the burst is `baozhaEffect`. The sound belongs on the burst, so each hit in `hitList` should add its source to `baozhaEffect`.

`HuangYueYingPaoDan` has `_callbackBomb` and `_callbackEnd`, but neither is invoked. I'll call `_callbackBomb(bomeIndex, position, _sceneDir)` after each shell's hit, sound and shake. I'll call `_callbackEnd()` in `doEnd` after `clearSuperEffect()` and before `DestroyImmediate(this)`, because the component is gone after that. Both calls need null checks, since the normal battle path probably starts the skill without callbacks.

For tests, the existing run over `types` should check, each time the `nextOnce` count rises, that the camera's `RotateCamera` is enabled, and collect any offending type. Checking only once at the end would miss a skill that re-enables rotation late. This needs `RunUntil` to take a per-frame action, which is worth confirming. The cluster bomb test, probably super 401 with two hits, should track the smallest angle between the camera's rotation and the direction to the shell's `PaoDan/Target` while a `FollowTarget` is present, and require it to be under 2 degrees. It should then find the active `Skill4011(Clone)` in the `SkillEffectPool` and expect exactly two playing `AudioSource`s, one per target. Looking effects up by name and `activeSelf` in the pool keeps the test from depending on internals.

The barrage test should start `HuangYueYingPaoDan` directly with callbacks on a three-hit step. It should expect shell indices 0 through 5 in order and then the end callback. This pins the shell count, its independence from the number of targets, and that the end callback comes after every shell.